Several local variable names in the HoleBuffs bonus-round code say the wrong thing. In Coin Rush hole selection, the list of par-4-and-up holes is called "shortish". In the disc-fight ring setup, the pin position is called "here", and the Bumper Carts radius multiplier is called "speed", as is the comment about it. The reflected next-match method is held in "off". In the wind code, the current wind speed is "now". Rename these so each name says what it holds and the code reads truthfully. Behaviour, including the lobby ring string, must stay exactly the same.

These names mislead anyone reading the code. In the Coin Rush case, the filter keeps holes with Par >= 4, yet the list is called `shortish`. Someone skimming could think Coin Rush prefers short holes, when the comment says the opposite: only par 4 and up, watered holes first. I'll call it `longHoles`. The watered subset is tried first, with `longHoles` as the fallback in the `??` chain. That logic stays as it is. Only the identifier changes in both `Pick` calls.

The ring block has two problems. `here` holds `PinPosition()`, the pin, not the player's position. The same word is also passed to `Pick` in the selection code with what is probably a different meaning, so the reuse muddies things further. `pin` fits, and every `here.Value` use (the outer radius from the flat tee-to-pin distance, the centre `c0`, the `toTee` vector) becomes `pin.Value`. The second problem is `speed`. It is `BumperArenaScale` for Bumper Carts and 1 otherwise. It multiplies both radii and is sent as the last field of the `KeyRing` lobby string. It is a size factor, not a speed, so `scale` is the honest name. The comments that mention "the speed" and "without the speed factor" need the same wording change, or they will contradict the code.

In the next-hole code, `off` holds the `MethodInfo` for `ServerStartNextMatch` fetched through `AccessTools`. It sounds like a switch being turned off, the reverse of what happens. `startNext` matches the method it holds. In the wind code, `now` holds `wm.NetworkcurrentWindSpeed`. `current` reads better next to `max` in the light-wind check, `current < max * 0.5f`. I'm deliberately leaving `speed` alone in the wind code, because there it really is a wind speed.

I considered renaming the related constants or fields too, such as `RingHeight` and `LowerOuterScale`. Those names already describe their values, and changing them would spread this beyond local variables. I'm also not restructuring the long one-line expressions, because that would mix a readability change with a pure rename and make the review harder to trust.

C# does not let a nested local reuse a name already declared in an enclosing scope. So before settling on `pin`, `scale`, `startNext` and `current`, I need to check that none of them already exists in the surrounding method or lambda. If one does, this won't compile, or worse, if the existing name is a field, the new local could quietly shadow it. The ring block sits inside a larger method that also declares `spawn` and other locals, so that scope still needs a look. I also need every old occurrence replaced, so that nothing like `speed` in the format arguments still points at an outer variable.

Since nothing should change at runtime, a test should pin down the outputs. The `KeyRing` string for a fixed pin, tee and game must be the same byte-for-byte: eight comma-separated invariant-culture fields, with the radii multiplied by the scale and the scale itself last, for both Bumper Carts and another ring game. Coin Rush selection with a fixed `rng` seed should return the same scene as before, including the fallback when no watered par-4+ hole qualifies. The wind choice for a given seed and current speed should be unchanged.